Several scripts use names that say the wrong thing. In MoveObject, the nearest-waypoint lookup is still called GetClosestEnemy and its loop treats waypoints as "enemies" with a variable named tMin. Related scripts have the same problem: "enemy" for police spawn points, a bare "i" for a door angle, and "remaining" for a count that actually goes up. This misleads anyone reading or changing the code. The names should describe what the values actually are, with no change in behaviour.

In MoveObject, GetNearestWayPoint passes circuit.Waypoints to GetClosestEnemy. That method goes through each transform, compares squared distances to mainPlayer.position, keeps the smallest, and stores its sibling index in targetWaypoint. Nothing about it involves enemies, so I'm renaming it GetClosestWaypoint, with the parameter as waypoints, the loop variable as waypoint, and tMin as closestWaypoint. The logic stays exactly as it is. I'm also dropping the redundant "as GameObject" on the police Instantiate call. The generic Instantiate already returns the prefab's type, so assuming policePrefab is a GameObject, the result doesn't change. The method has no null guard. An empty waypoint list would still throw on GetSiblingIndex, just as it does now, and a rename shouldn't change that.

The same misleading names appear elsewhere, so I'll fix them together. In CrimeRate, GetClosestEnemy becomes GetClosestSpawnPoint. Its "Sqr" variables get plain names, because the summary comment says the comparisons use plain distances. In CarMotor, i becomes doorAngle, and in UIManager, remainingBuilding becomes destroyedBuilding. DestroyRoadProps drops the "building" prefix from its health field. The renamed fields are private or non-serialized, so probably no serialized data is lost. I still need to check for any other callers of the old method names. Tests should confirm that the same waypoint index and the same spawn choice come out as before.